The editor and weekly-planner font-size helpers hard-code their lower bound of 12 and the planner's display-to-actual offset of 7. The same numbers appear in several methods, and in comments that describe them. Changing the minimum size or the planner offset means finding every copy, and missing one would make the clamping and the display/actual mappings disagree. I want each of these limits defined once and used wherever it applies, the same way the maximum sizes and the editor offset already are. Current behaviour must not change.

Today, NormalizeEditorFontSize clamps a display size to between 12 and MaximumEditorFontSize. NormalizeEditorFontActualSize clamps an actual size to the mapped images of 12 and MaximumEditorFontSize. On the planner side, NormalizeWeeklyPlannerFontDisplaySize clamps to between 12 and WeeklyPlannerMaximumFontSize. The two planner mapping methods add or subtract a literal 7. The maximums and the editor's EditorFontVisualOffset are already named values, but the minimums and the planner offset are bare numbers. The comments quote them as well. The round trip between display and actual sizes depends on every one of these sites agreeing. If someone edits a 12 in one method but not in its partner, the actual-size clamp no longer matches the display clamp, and converting back could land outside the intended range.

I will use one named value for the editor minimum, one for the planner minimum and one for the planner offset. Each method will read from them, and the comments will refer to the names instead of repeating numbers. I am not folding the editor and planner minimums into a single shared value, even though both are 12 now. They belong to different controls and could reasonably diverge. I also keep the minimum separate from the default size the reset path uses. That path currently calls MapEditorFontDisplaySizeToActual(12), and the 12 there means "default", not "floor", so it should get its own name in that file.

The new values need declarations next to the existing maximums, set to 12, 12 and 7, so that behaviour stays identical. The planner comment that gives the example "display 12 gives actual 19" still holds with those values, so I can leave it alone. Alongside this I want to finish the same cleanup elsewhere. The file-attribute checks compare against (FileAttributes)(-1) in two places, and that value deserves a name too. The comments around those checks still talk about -1, which stays accurate.

A test should pin down that nothing moved. The editor display size should clamp at 12 from below. A planner display size of 12 should map to an actual size of 19, and 19 should map back to 12. Actual sizes below the mapped minimum should clamp up to it. Round trips at both ends of each range should return the starting display size. The reset path should store the actual size mapped from display 12.